Deactivating a user currently has no confirmation step, so a misclick can switch off someone's access. Before a user is deactivated, the administrator should be asked whether to go ahead, naming the user, in French or English. This should work the way restrictions already do, and profiles get the same prompt.

This view model already has a protected Model_Desactiver(int) that does the actual deactivation. Nothing public guards it behind a prompt, so whatever calls it from the UI acts at once. I want a public entry point that takes the user id and the user's name. It builds a localized title and message through _oLocal.GetText with Asy.IdRes, formatting the name into "{0}". It asks through MessageBox_Show with Yes/No buttons and No as the default. It returns false on No, or otherwise returns the result of Model_Desactiver. Keeping the prompt in the view model rather than in the window matches how restriction deactivation is described, and it keeps the dialog call testable through MessageBox_Show.

The profile view model gets the same method shape, so the two stay parallel. The calling screens probably need updating to go through the new method instead of calling deactivation directly. That still needs a look. A test should check that answering No returns false and never calls Model_Desactiver. It should also check that Yes passes the id through and returns that result.